PushOPCHDAListMemento in the OPC HDA view records an undo step for a property edit on a list item. Its two local variables have names that say nothing about what they hold. "num" is an object that can hold a string, a date, a bounds value and more, not only a number. "index2" is the item's row position in the list. Anyone reading or changing the undo code has to trace the method to work out what each one means. The locals should have names that state their role, and the method's behaviour must stay exactly the same.

PushOPCHDAListMemento starts two locals, an object set to an empty string and an int set to zero. It finds the list's position among TrackedControls. It then switches on propertyName and copies the matching property of the OPCHDAItemWrapper into the object local. There are cases for Item, ItemType, Tag, the start and end time indexes, StartTime and EndTime, Bounds, the start and end dates, ResampleInterval, NumValues and Sync. Next it walks the data wrappers until one's Data is the item wrapper and takes that wrapper's Index into the int local. Last, it builds an ItemWrapperMemento from these values and pushes it. The trouble is only the names. "num" suggests a number, but it is the property's prior value of any type. "index2" reads like a second copy of the list index "i", but it is the item's row.

I rename them to propertyValue and rowIndex. Those names say what each holds, and they keep the row apart from "i", the control position. I leave "i" alone. It already has a comment saying it is the list's position among tracked controls, and renaming it would widen the edit for little gain. I keep the object type and the empty-string start value as they are. The switch's default branch and the early break in the loop stay untouched, so a name that matches no case still reaches the memento with the same default. The constructor arguments go in the same order: i, row, propertyName, value, STIndex, ETIndex, this.

This is part of a wider naming pass on the same editor. There the event accessors' compare-exchange locals become current, previous and combined or reduced. The oddly named private property that wrapped currentSource goes away, and its callers use the field directly. None of that touches this method. I only need to check that no other code in this partial class refers to these locals, and since they are locals that cannot happen.

Behaviour must not change, so any test is a regression check, not a test of new behaviour. For one property from each type group (a string like Tag, a date like StartTimeDate, a number like NumValues), edit an item, push the memento, undo, and confirm the old value comes back on the right row. Also check that an unknown property name still pushes a memento carrying the empty-string default, or whatever the default branch does today.